The equip popup gives no way to be opened on a clicked inventory item. Nothing sets which item it shows, its owner's avatar status, the inventory manager, or where it appears. Other inventory popups need the same. They should open consistently on the item the player clicked, at the requested position.

Today EquipPopup only has DrawPopup, which draws from fields such as info, ownStatue, script and rectWindow. Nothing on the popup fills these from a click. BagicPopup is gaining a virtual ShowPopup that records the ui mode, popup type, inout, depth and the clicked item (arrO[0]). It also gains helpers: ItemInfo builds a cnItemDisplayInfo from the item's table, Arg reads a typed optional argument, and At moves a rect to Pos unless Pos.x is negative. So I override ShowPopup in EquipPopup, call the base first, then set info, take the owner's cnOwnAvatarStatus from index 1 and the InventoryManagerScript from index 2, and place rectWindow. Most of the other popups get similar overrides, and each one only takes the arguments it uses.

I use the shared helpers rather than casting inline in each popup. Short arrays then give null instead of throwing, and a negative Pos.x keeps the default window position. An item of null still yields an empty info. Tests should pin down that arrO[1] and arrO[2] land in ownStatue and script, that a Pos with x below zero leaves rectWindow where it was, and that missing arguments leave the fields null. Callers that open the equip popup probably still need a look, to check they pass the arguments in this order.